The UI test suite for MorePower drives many of the tool and view windows. Two of them have no coverage at all: the gear ratio table and the Google Maps view. Regressions in either would go unnoticed. One example is a wrong ratio or speed in the table. Another is the chosen chainring and cog pair no longer being highlighted, or a second menu click opening a duplicate window. The map could be fitted to the wrong bounds, or a ride without GPS could open an empty map instead of being refused with the usual message. I want tests that pin these behaviours down.

The test class already has a pattern for driving the main window. It starts a MainForm through TestEnv or the Start helper and clicks menu items by name with Click. It finds the resulting MDI child with Child<T>, reads private controls with TestEnv.Field, and catches message boxes with MessageBoxCloser. The earlier test that checks no DistributionForm is left open shows the style. The gear ratio window and the map window fit the same mould, but nothing exercises them yet.

For the gear ratio table I start from fresh settings, so the defaults decide what is shown. In the comments I am relying on a 50-34 crankset on a 12-23 cassette, with rows for 11 to 36 teeth and columns running from 56 down to 34 teeth. I still need to confirm these against the settings defaults and GearRatioForm. That layout gives 26 rows. Row 14 is the 25-tooth cog, and the 50 chainring is subitem 6, so 50/25 should read "2.00". Highlighting is the behaviour most likely to rot. I check that 50×23 (row 12, column 6) is Cyan, while 50×25 and 53×23 stay White. Together these pin both edges of the chosen range. Switching cmbMode to index 1 should turn the cells into speeds. At 90 rpm on a 2096 mm wheel, 50/25 comes to 22.6 km/h, which I assert as text. I also click the menu item a second time and assert the same instance comes back. That guards the single-window behaviour.

The map is harder. Under Mono the WebBrowser drops the generated page, so I cannot assert on rendered HTML. Instead I test the inputs the page is built from. By reflection I call GetPolyPoint with the arguments 2000, 1, 3, and for this ride's position list the result should equal ride.Position. I call GetCenterPoint with two GpsPoint objects that the method fills in as south-west and north-east. I check the south-west latitude against the minimum latitude, the north-east longitude against the maximum longitude, and the centre latitude against the midpoint. Reflection on private methods is brittle. Still, it is better than making them public only for tests, and better than asserting on a browser that does not load here. I also check the title, which should include the user name 太郎 and the date formatted with SamplingData.FormatDate, followed by a trailing space.

There is one edge case I want covered explicitly. With no page loaded, moving the graph cursor must not try to drive the map. So I open a GraphForm, set the chart's SelectedIndex, and assert that chkCursorSync on the map is disabled. I should check that this assertion really shows the map ignored the cursor move.

A ride imported from CSV has no positions, so the map command should show "このデータにはGPS情報はありません" and open no GoogleMapsForm. I wrap the click in MessageBoxCloser and assert both the single box text and the absence of the child. This mirrors the existing DistributionForm refusal test.

No production code changes. The tests rely on the existing ride.tcx and ride.csv fixtures and on helpers such as ChooseInDataList and Chart, so I should confirm those helpers exist with the signatures I use. Each test disposes the main form at the end, like the others.